Buttons generated for actions that name no item factory show up without any text, so users cannot tell what the button does. Such a button should display the action's caption, just as the action itself defines it, while clicking still invokes the entry's action.

Right now ActionControlItem, the BarButtonItem rendered when an action has no item factory, stores the UIActionEntry, sets the BarManager and wires ItemClick to UIActionEntry.Invoke, but it never sets Caption. The button therefore appears blank in the bar. The caption the user should see already exists on the action, reachable through entry.InvocationPoint.Action.Caption, so I set Caption from it in the constructor and update the class summary to say so.

I could push the caption from wherever the item is created instead. But the constructor already receives the entry, so every button gets its caption without touching callers. A later change to the action's caption would not follow. That is probably acceptable for now, but worth checking against how captions are used elsewhere. A test should build the item from an entry and assert that Caption equals the action's caption. It should also confirm that clicking still invokes the action.